This script file, in the Welvoro.CoolSim.Scripts namespace, carries many using directives for namespaces it no longer draws on. That clutter hides its real dependencies and ties it to libraries it does not need. Trim its imports down to what it actually uses. Nothing else in the file should change.

The header of this script pulls in Welvoro.Comm.Base.Interfaces, Gui.WinForms, CommDb, the Welvoro.CoolSimRsfLib family (Models, Comms, Controls, Controls.Comm, EnergyCalcsNamespace) and Welvoro.Comm.Gui.Controls. As far as I can tell, the file's body only relies on Base, Context, Gui.Forms, Gui.Interfaces, Graphics and Utils. I'm cleaning up imports like this across several command and script files, so this one follows the same pattern: keep only the directives whose types are actually referenced and drop the rest.

The main risk is a type, probably an extension method, that quietly resolves through one of the dropped namespaces. Dynamic member access also hides usages from a quick scan. So I'll check with the compiler and not trust the eye, and if anything fails to resolve I'll add back only the one directive it needs. No behaviour changes here. The check is a clean build with no new missing-type errors, and the scripts should still behave as before.